When a face-face surface intersection throws partway through, every support candidate already built from earlier curves is thrown away and the whole pair is reported as failed. Also, if the intersector says it succeeded but hands back pcurve arrays that are missing or shorter than the curve array, the loop reads past them and crashes. The pair should keep whatever valid candidates it produced and skip the curves it cannot use.

Right now the loop over `curves` passes `curvesOnFirst[i]` and `curvesOnSecond[i]` straight to `AddSupportCandidate`. The comment there admits this assumes both pcurve arrays are non-null and at least as long as `curves` whenever `ok` is true. When that does not hold, the access throws a null reference or index-out-of-range exception. The catch block then turns that into a failure `reason` that includes the flattened stack trace. Any candidates added before that point are dropped along with it.

I am making two changes. The index reads get guarded, so a null array or an index past the array's end gives null for that pcurve. The comment will say `AddSupportCandidate` skips such a curve, but I still need to confirm it really bails out on a null pcurve and does not throw. In the catch block, if `candidates.Count > 0`, I return true and do not set `reason`, because candidates built from earlier curves are still valid. One downside: a real failure after partial success is now silent, and the failure `reason` is no longer set for it. Tests should cover null pcurve arrays, short pcurve arrays, and a throw after the first candidate is built. In that last case the call should return true and keep the earlier candidates.